The story mission select screen shows the wrong banners on event and advent plates when some stories share a chapter and get collapsed into one plate. Returning to the screen after the number of open stories, events or advents changes also leaves stale plates and creates far more plate objects than needed. Separately, picking a mission whose type number is 5 or 6 does not set the matching mission kind. Each plate should show the story it actually stands for, the list should refresh whenever its counts change, and the mission kind should follow the type number.

In `SetData` the event and advent lists are built by walking the story data from the last index down to zero. Entries whose chapter was already seen are skipped by `CheckNotSameEvent`, and only the resource number is kept in `event_number` / `advent_number`, with the chapter in `event_end_number`. The source index of each surviving entry is never recorded. The plate-filling code then rebuilds that index from the loop counters. The first fill uses `i-1`, counting down from `event_count`, while a later pass and the texture-refresh branch use `i` or the plate index directly. None of these match the real index once any entry has been skipped. Even without skipping, the refresh branch runs forward while the list was built backward. So banners can land on the wrong plate.

The clean fix is to record, at the moment an entry is accepted, the story index `i` it came from. I plan to keep that in parallel lists for events and advents, cleared together with the number lists. Every lookup through `GetEventStoryDataDictionary` or `GetAdventStoryDataDictionary` then reads that list by plate position. I prefer this to patching each loop's arithmetic. The mapping is not arithmetic at all once duplicates are dropped, and one recorded list keeps the first fill, the asset-bundle pass and the refresh pass consistent by construction.

`CreatePlate` has its own problem. It computes `open_count - story_trans_list_.Count` and, if that is nonzero, loops from zero to `open_count`. So it creates a full set more plates instead of only the missing ones, and it does this even when the difference is negative. The special plates follow the same pattern against `max_plate_count_`. Starting each loop at the current list count means only the shortfall is instantiated. When fewer plates are needed, nothing is created, and the extra plates stay in the list unused. I still need to confirm that the special plate branch computes its difference from `special_trans_list_.Count` the same way.

The refresh decision is keyed only on `main_.mission_type != last_type_`. Coming back with the same type but a different number of stories, events or advents only reloads missing textures on the old layout. I will snapshot `open_count`, `event_count` and `advent_count` before `SetData` and reset `last_type_` to `MissionType.None` if any of them differs. That forces the existing remove-and-refill path without adding a new one. The comment above that branch should say that a count change also triggers it.

The mission kind selection checks `type_number == 1` but then compares the raw `id` against 5 and 6. The surrounding comment describes this as intended, but it reads as a slip. The kind should come from `type_number` in all three cases, and the comment changes with it.

For tests, I want event and advent data where two entries share a chapter. Each plate should then show the banner of the index recorded for it, both on first display and after a texture reload. Returning with more or fewer open stories should leave exactly the needed number of plate objects active and refill them. Returning with unchanged counts and type should only reload missing textures. Selecting missions with type numbers 1, 5 and 6 should set `select_mission_kind` to the same value, whatever the id.